Two level flows misbehave. A two-load pair can read as full when one load has two points in a box and the other load is missing. The back key can toggle pause more than once in a frame that runs several physics steps. If the level fails while the pause panel is open, Resume does not fully dismiss it. Each should act once and leave the player able to continue.

The pair test already touches each load in and out of the boxes and checks isFull. It never covers a single load with two TargetPoints inside the same box. If the box counts points rather than distinct loads, that load probably stands in for the absent one. To pin this down, I copy a's TargetPoint and trigger Enter on targetBoxes[0] before b arrives, assert the pair is still not full, then trigger Exit so the rest of the test runs as before. The fix itself lives with the box and pair code and still needs a look.

For pause, the key handling probably runs per physics step, so Escape can fire twice in one frame. I set Time.fixedDeltaTime to 1/120 so frames are likely to carry several steps, press Escape once and expect isPaused to be true. Then I call MakeLevelFailedDelay(FAILREASON.FALL), step 60 frames and tap Resume. The test checks isPaused, popUpPause and noTouch all end up off. The changed fixedDeltaTime may leak into later tests, so whether it gets reset needs a check.